Code that works with raw Direct3D9 textures can bind a texture to a stage with only a texture state or only a sampler state. It cannot also give a texture mapping matrix, as the VTexture overloads allow. Callers need the full-state form, and passing a null texture should clear the stage rather than fail.

The texture setup class already has convenience overloads that take a SlimDX.Direct3D9.BaseTexture and wrap it in a new VTexture before forwarding. They accept a stage and texture, plus an optional VTextureState or an optional VSamplerState. There is no overload taking both states together with a SlimDX.Matrix mapping, so Direct3D9-based callers (probably the overlay and font drawing code being moved onto engine types) must wrap the texture themselves. The VTexture overload with textureState, samplerState and mapping is probably the target to forward to, and its exact signature still needs a check.

I add a one-line overload that forwards to that target. Unlike the siblings, it checks for null and passes null instead of new VTexture(null), so an unbound stage stays unbound. I leave the existing overloads alone. A test should bind a real texture with a mapping matrix and confirm that the stage state and transform match the VTexture path, and should show that a null texture leaves the stage empty.